A player who has only started quest 555 (Ragnarok) is treated as having beaten the mainland, and the quest shows up too early. Separately, forfeiting a battle after the login session has expired should still return the player to the map instead of leaving them stuck.

When the quest list is loaded, the branch for qid 555 sets mainlandBeat to true unconditionally. Any entry for that quest, finished or not, flips the flag. The loop already has a done value for each quest, so I assign mainlandBeat = done rather than adding a separate check. That keeps 555 consistent with how completion is read for the other quest ids. In the map test, right after the quest labels show Quest_1 complete and Quest_2 at 0/2, I assert that mainlandBeat is false and that "555-Ragnarok" is not shown. This pins down the early-unlock bug.

The forfeit path probably talks to the server with the current ssid, and a failure there probably keeps the map from loading. The battle-side handling still needs a look so that scene loading does not depend on the server reply. For the test, I start "215-Tournament of Zanan", set g.manager.ssid to "expired", click forfeitButton and confirmYes, and assert that the scene is WG_Scene_Map.